The dialog that adds a sensor to a building via the IPX800 action still offers presence sensor, brightness sensor and LED. Those kinds do not fit an IPX800 board, which has inputs and outputs. The dialog should offer only an IPX800 input or an IPX800 output, so the new sensor gets the right kind.

Right now AskOneCapteur fills typeCombo with three pairs keyed 0, 1 and 2: presence sensor, brightness sensor and LED. It preselects index 0. The dialog is opened from capteurAddIPXClick, so those generic kinds are the wrong vocabulary for the caller. The caller is adding an IPX800 point, and the kind it stores should say whether that point is an input or an output. I am replacing the list with two entries, 21 for "Entrée IPX800" and 22 for "Sortie IPX800". I am also updating the summary so it names the caller and the meaning of the two codes.

I keep the KeyValuePair list and SelectedIndex = 0, so the default becomes the input. Callers that read the selected key now get 21 or 22 instead of 0 to 2. Whatever consumes that value, probably capteurAddIPXClick and the code that saves the sensor, still needs a check that it accepts these codes. A test should confirm the combo has exactly two items, keys 21 and 22, with the first selected.